Two local variable names in the installer are misleading. In the routine that copies the embedded archive out of the installer file, the counter of bytes still to copy is called `da`, which reads like "from" or a start position. In the routine that creates the shortcuts, the path to the program's main executable, BelroNia.exe, is called `setupVB`, as if it were a setup script. Anyone maintaining the code has to stop and work out what these really hold. I want names that say what they are, with behaviour left exactly as it is.

In the extraction loop, `lungo` is the payload length. The stream is positioned at `f.Length - 16 - lungo`, and `da` starts at `lungo`. Each pass reads at most `Math.Min(buffer.Length, da)` bytes, writes them to the output and subtracts them from `da`. The loop stops when `da` reaches zero, and it returns null if a read yields nothing. So `da` is the count of bytes remaining, even though in Italian it suggests "from". I am renaming it `daCopiare`, "to be copied", which sits well next to `copiati` and `lungo`. Only the name changes. The `Math.Min` bound, the `> 0` condition, the early return on `letti <= 0` and the progress call `5 + 10 * copiati / lungo` all stay as they are.

In `EseguiInstallazione`, `setupVB` holds `Path.Combine(cartella, "BelroNia.exe")`. The comment right above it calls this the program's executable. It is checked with `File.Exists` and passed to `CreaCollegamento` as the desktop shortcut target, with the `wscript` plus `vbsAvvio` shortcut as the fallback. The name hints at a VB setup program, which is wrong, so I am calling it `eseguibile`. A more specific name such as "programma" was an option, but `eseguibile` matches the wording in the comment.

Both variables are local, so the rename is confined to the method bodies. I still need to check the rest of `EseguiInstallazione` for any other use of `setupVB` below the desktop shortcut; any that exist must be renamed too or the build breaks. No tests need to change beyond a successful build. If extraction and shortcut creation are covered, those tests should show identical output, and in particular the desktop shortcut should still point at BelroNia.exe when that file exists.